When the window looks for firmware information, the whole interface freezes. It waits up to four seconds for the update server and then keeps waiting while new firmware files download. The fetch should run without blocking the window. The current-version label should still update afterwards, and overlapping fetches should still run one after another. Importing a meter list from CSV has a separate problem: the existing list is wiped as soon as the file dialog opens. It is wiped even if the user cancels, and probably even while an update run is already in progress. The list should only be replaced once a new import actually starts.

Today GetFirmwareInfos queues its work with Dispatcher.BeginInvoke. The comment says the point is not to make the main window wait, but the delegate still runs on the UI thread. That thread reads the local file, starts the online query, blocks on FirmwareUpdateInfoUtility.waitHandle.WaitOne(4000), checks for new firmware and downloads files. The interface is frozen for all of it. I want the work on a pool thread via Task.Run. Two things there depend on the UI thread. The label update must be marshalled back. GetFirmwareInformationOnline also has to start on the dispatcher, because it reports ServerStateRefreshed from there. I use a synchronous Dispatcher.Invoke for that call, so the WaitOne afterwards waits on a query that has really started.

Plain Task.Run loses something the dispatcher queue gave for free: back-to-back calls ran strictly one after another. Parallel runs could race on the shared waitHandle and on the download. So I wrap the body in a dedicated firmwareInfoLock rather than reusing actionUpdateLock, which guards the meter update state. A second call then queues behind the first, as before. There is a deadlock risk: the pool thread calls Dispatcher.Invoke while holding the lock. That is only safe if the UI thread never blocks on that lock. Only the background task takes it, so that holds as long as nothing else does. The utility methods probably need a look to confirm they tolerate a non-UI caller apart from the online query.

In the CSV import, meterList.Clear() currently runs before ShowDialog. Cancelling the dialog therefore empties the list. I move the clear so it runs after the dialog returns true and after the actionUpdateLock section sets actionIsActive. That section probably bails out when another action is already running, so the list should now survive a busy run too. A test should check that cancelling keeps the meters and that an import replaces them. Where feasible, it should also check that the window stays responsive during the firmware lookup.